The filtered reports list for a task only gives each entry's ID and a computed time key. None of the report's actual columns come through, such as the operation type or the date. Reports that share the same second should still show as a single entry, the newest one. That entry should carry its full row so the grid can show meaningful details. The text filter and the chronological order should keep working as they do now.

Today the query selects Max(id) as ID together with sortingtime, a string built by concatenating the year, month, day, hour, minute and second of get_date. It groups by that same expression after filtering on id_task and on the txtFilter text matched against type_of_oparation and get_date, among other columns. Because it is an aggregate query, it can only return the grouped expression and aggregates. That is why the result holds nothing but an ID and a time key. I can't just add other columns to the select list, because they aren't in the GROUP BY. Adding them to the GROUP BY would split the groups apart.

So I'll keep the grouped query as it is, but only as a subquery that yields the Max(id) per time group. The outer query will select * plus the same sortingtime expression from reports where id is in that set, and order by sortingtime. The id_task and filter conditions stay inside the subquery. The outer query doesn't need them, since ids probably identify rows uniquely. The string is assembled in pieces, so the closing parenthesis for the IN has to go after the GROUP BY and before the ORDER BY.

Whatever binds the result may have relied on the old two-column shape, so that still needs a look. A test should check that several reports in the same second come back as one full row with the highest id. It should also check that the filter, including text with an apostrophe, still narrows the results.